The item track window decides which items get a buy row by checking bare numbers (4, 11, 1, 9). Those IDs should be expressed by their named virtual item meanings. That way a reader can see which currencies get a buy row, and the check stays tied to the shared definitions.

In UIItemTrackWndComponent the buy-row decision compares itemID against literal 4, 11, 1 and 9. The comment says these are exactly the IDs UITrackBuyItemComponent handles. Nothing in the literals says what they mean, and if the shared IDs ever shift, this check would quietly stop matching. The VirtualItemID enum already names these items, probably as TILI, JINLI, GOLD and ZHENQI. I want to confirm that in the enum that TILI=4, JINLI=11, GOLD=1 and ZHENQI=9, so that the behaviour is unchanged.

I'll cast each enum member to int and compare it with itemID, keeping the same OR structure. I'm not redesigning the check, for example with a set lookup, because this is only about readability. Which items get a buy row and the prefab instantiation stay the same. UITrackBuyItemComponent probably uses literals too and is worth a look for the same treatment. A test should confirm that exactly those four items produce a buy row and that others don't.